Each PLC model's email settings use their own names for the same email character set and text encoding. This model calls the Japanese setting "Shift_JIS" and the no-encoding setting "ASCII". Code shared across models treats the Japanese set as ISO-2022-JP (JIS) and needs one common "no encoding" value. Shared checks, such as whether the subject needs encoding and which charset label to use, can therefore miss this model's values. Each meaning should have one name across all models, and the bytes read from and written to the PLC must stay the same.

When parsing the setting bytes, both the CPU and the non-CPU paths turn character-set value 0x02 into EmailCharacterSet.CS_Shift_JIS. When the encoding flag is clear, they set EmailTextEncodingType.ASCII. The writer does the reverse: it emits 0x20 for CS_Shift_JIS and sets the 0x02 encoding bit whenever the encoding is not ASCII. Other model classes use their own members for the same meanings, such as ANSI, IBM437, LowASCII, JapanesePlcTilde and SevenBitsEncoding. Shared logic, like the MIME charset-name getter (which maps ISO2022JP to JIS) and IsEncodingEmailSubjectRequired, compares against one specific member. A Shift_JIS or "ASCII encoding" value from this model will probably not match those checks.

I could add extra case branches or enum aliases in the shared code so that every per-model name is accepted. That keeps the duplicate members, though, and they tend to drift apart again. Instead I will use ISO2022JP for the Japanese set and a single "None" encoding value in every model class. That means the read paths, the write switch and the encoding check in this file all change together, along with the parallel classes for the other models. The byte values themselves must not change: 0x02 still reads as the Japanese set and still writes as 0x20, and the encoding bit is still clear only for the no-encoding value. The other charset cases and the default branch stay as they are. After that, the old enum members can go. I still need to check whether saved project data stores these enums by name or by number.

A test should round-trip each charset through parse and serialize, in both the CPU and non-CPU paths, with the encoding flag set and with it clear. It should also confirm that IsEncodingEmailSubjectRequired returns false only for no encoding combined with ASCII.